The lobby options panel and the debug options panel both cast their container's transform to RectTransform, though they only use plain Transform members. The variable holding the point below the player list is also misleadingly named `canvas`. Tidy both without changing behaviour.

The lobby options container is created with a RectTransform component. Yet everything done with it afterwards only needs a plain Transform: SetParent, localScale, and later localPosition when the panel is repositioned. Casting `_container.transform` to RectTransform in the constructor and again in the placement code adds noise. It also suggests that rect-specific layout is going on when none is. The panel-creation code in DebugToggles has the same cast and should change the same way, so the two stay alike. I'm keeping `typeof(RectTransform)` on the GameObject, because the UI still needs the component to exist.

In the placement method, the point from `lobby.playerListTransform.TransformPoint` is a world-space position below the player rows, not anything to do with a canvas. Calling it `below` fits what it is. Behaviour should be identical. A check should confirm that with four players the panel still lands at -173 in the player list's frame, and that the scale is unchanged.